When AddToAttribute targets a control that doesn't have the attribute yet, the result begins with a stray comma, e.g. ",b" instead of "b". An absent attribute should behave like an empty one and take the value alone, so callers get clean comma-separated lists.

Today AddToAttribute sets the value directly only when the attribute both exists and is empty. An absent attribute fails the HasAttribute check and falls through to the join path, which appends ",value" to nothing and leaves a leading comma. The doc comment even records this as known behaviour. The fix is to widen the condition: set the value directly when the attribute is missing or when its current value is null or empty. I prefer that to special-casing the join branch, like trimming a leading comma, because trimming would hide the cause and could also strip a comma a caller meant to keep. The summary comment also needs to drop the remark about the leading comma.

Tests should pin three cases. An absent attribute gives "b". An empty attribute gives "b". An existing "a" gives "a,b". Callers that may have worked around the stray comma probably need a look.